The Z stage control code has several spots that are harder to read than they need to be. In the response parser, the local holding the parsed result is named `Response1`, which sits right beside the `Response` ref parameter and is easy to confuse with it. The dispose path passes a ref string named `ref1`. The steps and millimetre conversion helpers use casts that add nothing. Please tidy these up so the intent is obvious to the next reader. Behaviour must stay exactly the same, because the command parsing and conversions drive real hardware.

`CheckResponse` inspects a controller line and returns a `CmdResponses` value. It also sets `Ok` and a human-readable `Response` through ref parameters. "0`a" means overflow and any other "0`" means terminated. "0@" means good, "0b" means bad and "0C" means out of range. Anything else falls through to `NotFound` with `Ok` false. The local `Response1` is a poor name next to the `Response` parameter, because a reader has to check which one is the enum and which is the string. I'll rename the local to `result`. I won't touch the parameter names, since the public signature should stay stable for callers. The condition order matters: the "0`a" check must stay nested inside the "0`" branch, or overflow would be reported as terminated. So I'm renaming only, not restructuring.

In the dispose-style try block, `ref1` receives the error text from `Disconnect`, so `disconnectError` says what it holds. Nothing reads it afterwards, and the surrounding catch stays as it is. In the steps helper, the return value is cast with `(int)Steps`. Since the method returns int, `Steps` is probably already an int and the cast is noise, though I'll confirm its declared type. The branch that sets `Steps` to 1 stays unchanged. `Getmm` casts `steps` to decimal before multiplying by `ZStepSize`. Multiplying an int by a decimal already promotes to decimal, so returning the product directly gives the same value without the temporary.

Similar renames are going on in sibling controllers, and this fits with them. A test should pin down that each marker string maps to the same enum, `Ok` flag and message as before, including "0`a" versus a plain "0`" and an unmatched line. It should also check that `Getmm` returns steps times `ZStepSize` exactly.